The main form's code names things for what they are not. The sign-in tab's text box is labelled "License Plate" but is called UserNameTextBox, and its Validated handler is OnUserNameChanged. The Start button's click handler is named as if it reacted to reader status. The badge list passed to VerifyPassword and IsBadgeInList is called allowedUsers, and the connection flag and a saved verbose-logging value have opaque names. Anyone reading or testing the form is misled. The names should say what each thing holds or does, and behaviour must not change.

The form works, but its names describe the wrong things. On the sign-in tab, the box next to licensePlateLabel, whose text reads "License Plate", is called UserNameTextBox. Its Validated event goes to OnUserNameChanged, which calls ApplyLoginState and passes the box's text to badgeControl.LogInUser. In the options handler, the saved copy of App.Configuration.VerboseLoggingEnabled is named original1CType, which is unclear. The result of frmOption.ShowDialog is stored in ddr and never read. OnConnectionStatusChanged takes a bool named eventArgsStatus that really means "the link is up". VerifyPassword and IsBadgeInList take allowedUsers, yet the doc comment and the matching logic treat it as a list of badge numbers.

The fix is purely a set of renames: isConnected, originalVerboseLogging, allowedBadges, LicensePlateTextBox and OnLicensePlateValidated. I also drop the unused ddr local and simply call ShowDialog, because nothing branches on the dialog result. The verbose-logging comparison and the Read call after it keep their current shape. I considered adding a comment next to the misleading names, but a comment does not help the many places that use the name. Renaming is cheap here because these are private members and parameters.

The rename has to reach beyond this file. The designer file creates, names and wires the text box. The Controls.Add call, the KeyPress hookup to OnRunNumberKeyPress and the Validated hookup all have to switch to the new names, or the build breaks, and its Name property string should follow them. In the same area I rename the Start button's handler from OnReaderStatusChanged to OnStartClicked and update its Click wiring in the designer. The body stays the same: it sends the reader command and switches tabs. The partial with the scan logic has a dictionary named sessionHelper that holds TagRecords keyed by serial number. It becomes sessionTags. Its loop locals tagDescStr and epcDescStr become tagStatus and itemCode. The badge logging there passes Array.Empty<object>() as a trailing argument. Logger.Log probably takes a params array, so that argument can go without changing what gets logged, but I'll check the overload before relying on that.

A few edge cases need care. The BeginInvoke path in OnConnectionStatusChanged builds its argument array from sender and the flag. Renaming the parameter changes nothing at runtime, because delegates bind by position. The renamed parameter in IsBadgeInList has to be replaced in every index expression: the preceding-character check, the end bound, and the IndexOf call that resumes the search from index + 1. A missed occurrence would still compile only if some other member had the old name, so each one has to be checked. The string table and resource lookups are left exactly as they are.

The tests use reflection to reach private fields by string, for example Field<TextBox>("UserNameTextBox") and Field<TagDictionary>("sessionHelper"). Those strings don't fail at compile time, only at run time, so I have to update them together with the code. A comment in the tests also names a method in the pallet-scan partial. If that method is renamed, the comment should change to match.

The existing tests should pin down the result. The plate box must be found under "LicensePlateTextBox", and validating it must still move to the scan tab with the employee name shown. PerformClick on startButton must still put the state into "Scanning". The session dictionary, reached as "sessionTags", must fill to the expected count, and a mismatch must stop later reads. If all of these pass unchanged apart from the name strings, the renames left behaviour alone.